When an electronic sick-note request is started for an inpatient hospital stay, the request reason is sent as work accident/occupational disease. That misreports hospital cases. The hospital variant should send the inpatient-hospital-treatment reason, while the work-accident variant keeps its own reason.

In the block that prepares `EAUViewModel.AktArbeitsunfaehigkeitZeile`, the first set flag picks the header and `GrundAbfrage`. The branch just before `IsEAUArbeitsunfall` is the hospital variant, per the existing comment, and it sets the header from "GlobalHeader-BesuchHausarztElektronisch". It also assigns `eGrundAbfrage.ArbeitsunfallBerufskrankheit`, the same reason the work-accident branch uses. The comment even states this shared reason as intended, but the enum already has `StationaereKrankenhausbehandlung`, and a hospital stay is not a work accident. So the assignment is a copy-paste-style mistake that the comment then described as design.

The fix is to assign `StationaereKrankenhausbehandlung` in that branch and shorten the comment so it no longer claims both variants share the reason. I leave the header, the branch order and the other branches alone. The header key naming a GP visit looks unclear next to a hospital reason and probably deserves a separate look. A test should set only the hospital flag and check `GrundAbfrage == StationaereKrankenhausbehandlung`. It should also set only `IsEAUArbeitsunfall` and check the work-accident reason still comes out.